The OpenGL renderer for WPF cannot be used outside its own assembly, so apps cannot choose it as the device shown in a WPF graphics display. It should be publicly usable, and its input names must keep meaning the WPF and WinForms types.

OpenGLRenderer is a WindowsFormsHost and IGraphicsDevice, but it is declared internal. Any code that builds a device and assigns it to a display, such as the WPF GraphicsDisplay through ManualGraphicsDevice, cannot name it from another assembly. Making the class public is the smallest fix. Wrapping it in a public factory would keep the class hidden, but it adds an extra layer for no gain, since the display already takes any IGraphicsDevice.

The file also has a name clash. SharpDepend.Datatypes has its own MouseButton, and the file imports that namespace. Plain MouseButton then becomes ambiguous, so I alias it to System.Windows.Input.MouseButton, and KeyPressEventArgs to the WinForms type. I put the Key alias inside the namespace block. A Key type in an enclosing SharpDepend namespace would probably win over an alias at file level, but not over one placed there. A compile check should confirm that the input handlers still bind to the WPF and WinForms types.